In the transformation form, the button that writes the Klíč (key) file ignores the user's answer. If the target file already exists and the user answers No to the overwrite question, the old file is overwritten anyway. If the output name is empty, the form still goes on to write instead of just reporting the problem. Declining must leave the existing file untouched. An empty name should only show a message and leave the dialog open. This matters because the user can lose a key file they explicitly chose to keep.

The buttonKlicOut handler does three things in order. It copies the boxes into the buffer with KlicFromDialog, calls outklicfiledlg.Proceed(), and then calls WriteKlc with outklicfiledlg.ComText(). The result of Proceed() is thrown away, so WriteKlc runs no matter what the user answered. Proceed() is the step that asks about overwriting and reports a missing name. It probably returns false when the user declines or the name is empty. The fix is to return from the handler when Proceed() returns false. I could check File.Exists or the name in the handler myself, but that would duplicate the questions FileIn already asks. It could also drift from its behaviour, so I trust its return value. KlicFromDialog still runs first, which only touches the in-memory buffer.

For a test, the Odpovedi helper currently closes every MessageBox with Yes. That can never exercise the decline path. I give its constructor an answer parameter that defaults to DialogResult.Yes. Existing tests keep their behaviour, and a new test can answer No.

The new test opens the form on m.bod and writes "stary klic" into k.klc. It sets the Podobnost transformation, points outklicfiledlg at that file, clicks buttonKlicOut, and asserts the file content is unchanged. It then clears the name and clicks again. It asserts the form is not disposed, so the dialog stayed open. It also asserts that exactly two messages were recorded: one from the overwrite question and one from the empty-name report. That pins down that no further message appears after either refusal. I don't assert the exact message texts, since they belong to FileIn.